Many request DTOs now carry optional values such as dates and IDs. Shared date helpers only accept non-nullable DateTime, so mapping Jalali dates or patient ages from optional dates needs null checks at every call site. The helpers should handle nullable dates, start-of-day conversion, and age calculation.

The date extensions class works only on plain DateTime. There is a FixTime comparison and, probably, a ToJalaliDate for non-null dates. Filter types around it are moving to nullable DateTime and int, so callers have to unwrap dates before formatting. I'll add a nullable ToJalaliDate overload that returns an empty string when there is no date, which is friendlier for display fields than null. ToMiladiStartOfDay simply returns the Date part, for turning a "From" filter into midnight. For age I compute whole years against DateTime.Today and subtract one if the birthday hasn't come yet this year.

Comparing birthDate.Date with today.AddYears(-age) handles time-of-day parts and the Feb 29 case without special branching. The nullable CalculateAge returns null rather than zero, so a missing birth date is not read as a newborn. GetAge is just an alias for callers that expect that name. Tests should pin the day-before and on-birthday boundary, using the documented example: born 2000-06-01 gives 23 on 2024-05-31 and 24 on 2024-06-01. They should also cover the null paths. Today is not injectable, so tests have to build birth dates relative to DateTime.Today.